Several control panel code-behind files in the BrireLia.FP1.ControlPanel namespace carry leftover using directives they never use, plus a stray doubled semicolon after a preset assignment. The clutter draws IDE warnings and makes the files harder to read. They should compile cleanly with behaviour unchanged.

This file imports the static members of System.Environment along with System.Windows.Resources, System.Windows.Media.Animation, System.Net.Sockets and System.Text.Json. Nothing in the parts I'm touching needs them. The constructor code just copies entries from ledPresetList into the numericLedPreset controls. The assignment to numericLedPreset4 ends in ";;", and the extra empty statement does nothing. These look like template or copy-paste leftovers, and the same pattern appears in two sibling files, one of which has the duplicate semicolon on asiairDc30. So I'll clean all three the same way. I'll keep System, System.Collections.Generic, System.Windows and System.Windows.Controls.

The main risk is that some part of these files I'm not editing quietly relies on one of those namespaces. For example, a bare Environment member used through the static import, or a JSON or socket call. I'll search each file, and the build will catch any miss. There is no runtime change, so a successful build with no new warnings is the check. No behavioural test is needed beyond confirming the preset values still load into the same controls.